The CSV writer that walks the configured output columns uses a loop index called `stated_row`, even though it counts through `columnNames`. It also indexes the parallel `columnFormat`, `enquoteColumns` and `unquoteColumnsWhenBlank` arrays by column. Anyone reading the formatting and quoting logic is pushed to think rows are involved, which makes a fiddly section harder to review. The column names are also converted to text before trimming even though they are already text. I want this section to read accurately, with the CSV output exactly the same as today.

The header loop writes one caption per entry in `columnNames`. Each entry is trimmed and looked up in `table.Columns`, with a blank when there is no match. For each data row, the body loop walks `columnNames` with an index called `stated_row`. For each stated name it scans every table column and compares the two names trimmed and lower-cased. On a match it picks a format from `columnFormat` at that same index, decides quoting from `enquoteColumns` and `unquoteColumnsWhenBlank`, and writes the value. After each stated name it writes either the delimiter or a line end. The existing comment already says these arrays are indexed in parallel with `columnNames`. So the index is a column position, and the name `stated_row` contradicts the comment sitting right above it.

The problem is purely one of naming. The row being written is `data_row`, which comes from an outer loop. Calling the inner column index `stated_row` invites the misreading that `columnFormat[stated_row]` is a per-row format. I'll rename it to `stated_col` everywhere it appears: the loop header, the name comparison, the five format uses, the two quoting flags and the delimiter check. I'm deliberately not restructuring the lookup, for example by building a name-to-index map up front to replace the nested scan. That is tempting, but it risks changing behavior when several table columns match the same trimmed, lower-cased name. Today every match gets written, and I don't want to change that quietly inside a readability cleanup.

`columnNames[i].ToString().Trim()` and `columnNames[stated_col].ToString().Trim()` call `ToString()` on what is already a string, since `Trim()` is called on it directly. Dropping the `ToString()` changes nothing. A null entry throws a null-reference exception either way. I'm leaving `table.Columns[i].ToString()` alone. That call is on a `DataColumn`, not a string, so it does real work, and swapping it for `ColumnName` could differ for expression columns. That would need a separate look.

No other file needs to change. The index is local to this method, and neither the method's signature nor its use of the parallel arrays changes. The bounds stay the same too: the loop still runs while the index is less than `columnNames.Length`, and the delimiter check still compares against `columnNames.Length - 1`. The format, quoting and `quoteall` branches keep their exact conditions.

A test should pin down that the output is byte-for-byte unchanged. It should use a table whose column order differs from `columnNames`, so output order visibly follows `columnNames`. It should include a stated name with extra spaces and different case that still matches. It should have a numeric column with a format such as "{0:0.00}", so 3.5 is written as 3.50, and a date column with a format. It should also include a blank value whose unquote-when-blank flag is set, and run with `quoteall` both on and off. Comparing that output before and after the rename confirms it is cosmetic.